In the method that starts the GraphAll server, the install path is copied into a local variable, `dir`, that adds nothing. It is then used to build the server jar path and the pawz-server.txt path. I want that redundant alias gone so the code is easier to read, with the same paths built as today.

Right now the method assigns `installpath` to `dir` and uses `dir` in exactly two places. One is where it builds `sGraphallServerJar` from "\\jar\\graphallserver.jar". The other is where it builds `sWriteFile` from "\\pawz-server.txt". The alias is never reassigned between those points, so it always holds the value of `installpath`. It only makes the reader wonder whether `dir` means something different. The simplest cleanup is to drop the local and concatenate `installpath` directly in both spots. I could rename `dir` to something clearer instead, but that still leaves two names for one value.

I'm keeping the separators and suffixes exactly as they are, so the resulting strings don't change. That includes the case where `installpath` already ends with a backslash, which today yields a doubled separator; that behaviour stays as it is. I still need to check the rest of the method for any other use of `dir`, so the build doesn't break. A test should assert that both paths come out identical for a sample install path.